The TCP client always targets a hard-coded device address and port. Its Init method ignores both arguments, so a caller cannot point the client at another endpoint, such as a loopback server in a test. Init should set the local and remote endpoints as the server's Init does. When no remote endpoint has been set, the client should still fall back to the fixed device address.

Right now RemoteEp builds a fresh IPEndPoint for 192.168.4.1:4612 on every read. Init has an empty body. The remoteEp field exists but nothing reads it. Connect and Send go only to that fixed target, so whatever a caller passes to Init is silently dropped. I want the getter to return remoteEp when it is set and otherwise build the fixed endpoint. Keeping that fallback means existing callers that never call Init behave the same.

In Init I follow the server's convention. A null local argument leaves LocalEp alone. The remote argument is always applied, so passing null sets the client back to the fixed address. A non-IPEndPoint argument becomes null through the `as` cast, which is worth knowing. A loopback test should pin this down: call Init with a null local and a loopback remote, check that RemoteEp.Port matches, then do a full connect and exchange.